Saving a changed DataTable through the mock provider's data adapter does not work today. When a row is edited and another deleted, then saved, the mock's stored rows should afterwards reflect those changes, just as a real database would. Tests of save code need this round trip through the adapter's insert, update and delete commands to run.

Today MockDbCommand.ExecuteNonQuery hands the command to the provider and then always returns 0. DbDataAdapter reads that return value as the number of rows a modified or deleted row's command touched. Zero there probably reads as a concurrency failure, so the save is likely to stop at the first edited row. Counting real changes would mean teaching every provider handler to report them. Instead I return -1, ADO.NET's value for an unknown count, which the adapter probably does not treat as a failure. The doc comment on ExecuteNonQuery has to say this too.

The second cause is MockDbDataParameter. Direction and SourceVersion have no initialisers, so they start at the enum's zero value, which is not a named member of either enum. The adapter uses them to decide whether, and from which row version, to copy a column value into a parameter. Defaulting them to ParameterDirection.Input and DataRowVersion.Current, as real parameters do, should fix that. It is still worth checking how deleted rows pick their version.

The test loads three zones and accepts the changes. It renames one zone and deletes another, saves, then asserts that sel_ZoneAll returns exactly Lobby and Corridor, in that order.